When the player picks up a second shield while the first is still active, the shield can switch off early. The leftover timer from the earlier pickup turns the shield off. Stacked pickups should extend the shield as intended, not be cut short.

Today every shield pickup instantiates the shield object, sets m_shield to true and starts its own DoShielding coroutine. That coroutine waits 11 s, then checks mShieldCount. If the count is below 2 it waits another 5 s and turns the shield off. Since each pickup has its own coroutine, two timers run at once. According to the comment, the earlier one can still switch the shield off even though a later pickup was meant to extend it. The cause is the duplicated coroutine, not the timing values.

I'll start DoShielding only when mShieldCount equals 1. That way the first pickup of a run owns the single timer, and later pickups only raise the count. I'd rather do this than store and stop a Coroutine handle, because the existing count already marks the first pickup. I still need to check where mShieldCount is incremented and reset. It must already be 1 at this point for a first pickup, and it has to go back to zero when the shield ends, or no later run would start a timer. I'll update the comment too. A test should confirm that one pickup lasts 16 s and that a second pickup within 11 s does not turn the shield off at the first pickup's deadline.